The plain mission and guild badges are supposed to stay hidden when their "NEW" counterparts are showing, but whether that works depends on the order the badge bits are processed. When a plain badge is evaluated before its NEW variant has been updated, it checks stale state: it can show alongside NEW, or stay hidden after NEW has cleared. I want the plain mission and guild badges to defer correctly to their NEW variants regardless of evaluation order, so players never see both badges at once.

The badge update loop walks the bits of gm_def_badge from the lowest upward, and each case sets one badge object. For the plain mission badge, it currently hides m_misison_badge when m_misison_new_badge is activeSelf. For the guild button, it hides m_guild_btn_badge when m_guild_btn_new_badge is activeSelf. Both checks read the current visibility of another GameObject. That visibility was set either earlier in this same pass, or in some earlier pass, or not at all if the NEW bit is not in gm_def_badge this time. So the result depends on which mask bits are set and on their order. The comment above the loop even relies on that ordering.

Rather than reorder the switch cases or run a second pass, I'd make each plain badge ask the same source the NEW badge probably uses: UserDataManager.IsBadgeValid. For missions, that means BADGE_NEW_MISSION, BADGE_NEW_GOAL_MISSION and BADGE_NEW_AWAKE_MISSION. For the guild, it means BADGE_GUILD_CHALLENGE and BADGE_GUILD_GACHA. I still need to confirm those are exactly the flags that drive the NEW objects elsewhere in this method, otherwise the two could disagree. I keep the null check on the NEW object, so a missing NEW object still lets the plain badge show. The loop comment needs rewriting so it no longer claims the order matters.

A test should pin three cases. With the plain mission flags valid and any NEW mission flag valid, the plain badge is hidden, even when the NEW bit is absent from gm_def_badge or the NEW object starts inactive. With no NEW flags valid, the plain badge shows. The guild button should behave the same way for the chat and other flags against the challenge and gacha flags.